The logic for scene 178 does not build against the Varwin API we ship, so the host cannot load the scene and nothing in it can be exercised. The button handler calls panel and switch actions as free helpers that take the object as their first argument. It also imports several Varwin namespaces that nothing here resolves. The scene's logic should compile and run unchanged in behaviour. Each press should still open and close the same panels, switch the same switch, and set the same player flags in the same order, so the scene can be loaded and checked.

This handler is a coroutine driven by a button index. It logs and opens panel 41 on every press, before any check. For index 1 it yields on turning switch 46 on; for index 2 it yields on turning it off. In both branches it then sets the player's WASD movement and mouse look from the "Allowed" state, closes panel 41 and opens panel 35. Every one of those object actions is written as `OpenPanel(Collection.Get(41))`, `SetStateOn(Collection.Get(46))` and so on. These are calls to methods the logic class itself would have to provide. The file also imports `Varwin.UI`, `Varwin.UI.AbstractPanel`, `Varwin.ComplexLib`, `Varwin.Models.Data`, `Varwin.PlatformAdapter` and `Varwin.ReflectionAdapter`. As far as I can tell nothing in the file uses them, and they probably do not resolve in this build.

The actions belong to the objects, so I want to call them on the wrapper: `Collection.Get(41).OpenPanel()`, `Collection.Get(46).SetStateOn()`. I could instead add forwarding helpers to the logic base class. That would duplicate the wrapper API in a second place, and it would have to grow with every new object type. The other logic files get the same treatment, for example `RemoveButton` and `AddButton` on menu 103, so the instance form keeps them consistent. The unused imports go away at the same time. I still need to confirm that `VCompare`, `DynamicValueDictionary` and `Collection` resolve through `Varwin` and `Varwin.Core.Behaviours`, which stay.

The ordering has to survive exactly. `SetStateOn()` and `SetStateOff()` must still return something `StartCoroutine` accepts. Yielding on that coroutine is what keeps the flags and the panel swap waiting until the switch finishes changing state. If `Collection.Get` hands back a dynamic value, the compiler will not catch a misspelled or missing method, and the failure only shows at runtime when that branch runs. So I need to check each method name against the wrapper types: `Panel` and `Switch`, and also `Player` for the two flag properties. The two branches are separate `if`s rather than an `else`, and I keep that; index cannot equal both 1 and 2, so at most one runs per press. An index that matches neither still opens panel 41 and leaves it open. That is the existing behaviour and I am not changing it here.

Other files need the same conversion and import cleanup. The coroutine start list that refers to the logic's coroutines should also use their readable names. The host needs a way to build scene 178's objects under their ids, attach the logic and run a frame so Setup and Events happen.

A test should load the scene and press index 1. It should then find panel 41 closed, panel 35 open, switch 46 on and both player flags set to Allowed. The flags should not be set before the switch coroutine completes. Index 2 should give the same panel result with switch 46 off. An unmatched index should leave panel 41 open and touch nothing else.